The generated IL2CPP wrappers for the Arm intrinsics class (the IsNeon… static getters and the constructor) hand the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. The exception pointer is an output only: the call fills it, and the caller never supplies a value. Passing it `by ref` misstates that contract, and these wrappers have to stay in line with how the rest of the generated interop code calls the runtime. This file, and the similar wrappers across the project, should call the invoke helper with the exception slot as an output. Behaviour must stay the same: native exceptions still surface as managed ones.

Each accessor in this class follows the same pattern. `get_IsNeonSupported`, `get_IsNeonArmv82FeaturesSupported`, `get_IsNeonCryptoSupported`, `get_IsNeonDotProdSupported` and `get_IsNeonRDMASupported` declare a local `intPtr` set to `default(IntPtr)`. Each passes `IntPtr.Zero` as the instance and `null` as the argument array, and passes `intPtr` by `ref` as the exception slot of `IL2CPP.il2cpp_runtime_invoke`. Each then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` and unboxes the returned object as a `bool`. The constructor does the same against the object it gets from `Il2CppObjectBaseToPtrNotNull`, and ignores the return value.

The problem is the parameter mode. The exception pointer is something the native invoke reports back; nothing the caller puts in it matters. Declaring it as `ref` tells readers and the compiler that the value flows both ways. It also disagrees with the form the interop helper is meant to have, which is an `out` slot. The other wrappers that change alongside this file are being moved to the same convention. Those are AudioManager, AutoCameraBehaviour, Monster40006NormalActionGroup and the two UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes. If this file keeps `ref` while the helper's parameter is `out`, it will no longer compile against it.

The fix is narrow: at each of the six call sites in this file, switch the argument modifier from `ref` to `out`. I considered removing the `default(IntPtr)` initialisation, since an `out` argument does not need to be definitely assigned. I am keeping it. It does no harm, it matches the other wrappers that also keep their initialisers, and it keeps the local at zero if the native side does not write the slot on success. Whether the native invoke always clears the slot is something I still want to confirm. For a blittable `IntPtr` the marshaller probably passes the address of the local directly, so the zero survives either way. I am also leaving the `RaiseExceptionIfNecessary` calls and the `il2cpp_object_unbox` reads untouched. The comments explaining that a failure would otherwise pass silently stay accurate.

There are a few edge cases. The constructor discards the invoke result, and that stays as it is. Only the exception slot changes, and the null-checking conversion of `this` still throws first if no native object exists. The static getters still pass `IntPtr.Zero` and `null`. Nothing about argument layout changes, because none of these methods take parameters.

Beyond this file, every other caller of `il2cpp_runtime_invoke` in the project needs the same modifier change, or it stops building. That includes wrappers with stack-allocated argument arrays, such as the AudioManager callbacks. The declaration of the invoke helper itself also has to carry `out`. I should search for any remaining `ref` uses of the exception argument across the generated sources, rather than trusting that only the visible files are affected.

A test should pin down three things. The project compiles with the helper's `out` signature. Reading a getter such as `IsNeonSupported` still returns a plain `bool` and leaves the exception slot at zero on success. A native method that throws still arrives as a managed exception through `RaiseExceptionIfNecessary`, so switching the modifier does not cause errors to be silently dropped.